Copying a panel item in the toolbar tree loses its display name and its plug-in loaded state, because both silently reset to defaults. Duplicated or cloned panels should look and behave like the original, with the same name and loaded status. The copy should still keep or regenerate its id as requested.

Right now PanelItem.ReturnCopy builds a new PanelItem from Definition, PlugInId and either the existing Id or a fresh Guid, depending on maintainIds. The comment openly says Name and the loaded flag fall back to their defaults. Any caller that clones a tree, such as duplicating a toolbar or taking a snapshot for editing, therefore ends up with an unnamed panel that reports its plug-in as not loaded, even when the source was loaded. I want the copy to carry Name and PlugInLoaded across.

I'll set both through an object initializer, because the constructor only takes the definition, plug-in id and id, and I'd rather not widen its signature. Name gets its own ReturnCopy() so the clone doesn't share a mutable name object with the original. This assumes Name is never null here, which probably holds but is worth checking. The recursive flag has no effect for a panel item. A test should copy a loaded, named panel with maintainIds set both ways. It should check that the name matches but is a separate instance, that PlugInLoaded matches, and that the Id is kept or regenerated as asked.